In the powu_qiangqianci1 quick-time cutscene, the wall-probe check that corrects the camera angle runs only on the first play of the component. On later plays the camera can end up behind or inside a wall. The check should run at the start of every play.

At the start of the cutscene, the code checks jiancepd. If it is false, it sets it true and casts two wall probes that adjust the camera mode. Nothing in this class ever sets it back to false. So after the first play, the probes are skipped, and the camera keeps whatever mode the cycle at the end of the sequence picked, even if a wall now blocks it. The object is deactivated rather than destroyed, so its fields persist between plays.

The simplest fix is to clear jiancepd at the single exit point, next to zhuangtai.QTEpd = false and just before gameObject.SetActive(false). Then the next activation probes again. Resetting in OnEnable would also work, but keeping the reset beside the existing end-of-play cleanup fits how this code already handles its state. The sibling powu_* cutscene classes have the same one-shot flag, so they need the same reset, and the comments describing the flag as "never cleared" need updating. A test should play the cutscene twice, with a wall placed before the second run, and check that the probes adjust the camera mode then as well.